Java try-with-resources becomes a C# using statement. When catch or finally clauses follow the resource block, those clauses end up attached to a using statement, and C# has no such form, so the converted code does not compile. Both forms should convert into valid C#.

Today PrepareUsing only rewrites a leading "try(" or "try (" into "using" on the one line it is given. It knows nothing about the lines that follow. So "try (R r = ...) { } catch (E e) { } finally { }" comes out as a using statement with catch and finally hanging off it. The fix has to look ahead. I will pass in the line list and the index, find the end of the resource block with FindBlockEnd, and check whether catch or finally comes next. That clause can sit on the same line as the closing brace or on the next code line, so I need NextCodeLine as well. If a clause follows, I wrap the using in a plain try block, indent the body one more tab, close the extra brace, and move the clause after it. The caller then needs the new arguments. The keyword pass may escape "using" to "@using", so the escape has to come off a line that starts with "@using (".

The test should pin down two cases. A bare try-with-resources should stay a lone using block. With catch and finally, the output should be the exact sequence: try, then using, then the body, then the closing braces, then catch and finally. Blank lines and the leading "using System" lines are ignored in that comparison.